When a resource's launch preference is lease-only and no usable connection lease exists, the launch does not fail cleanly: the session manager's fallback (go on by ICA file, or sign in again) has nothing to act on for a lease-only launch. Such a launch should end promptly with a launch error carrying the session manager's error code, and no session should start from an ICA file.

Right now the resume path calls info.DoLaunch with Reconnect and PostCLExpired, then sets leaseSettled. For a lease-only resource, the session manager's signal to fall back to the ICA file or to re-authenticate probably either falls through to an ICA launch or leaves the wait hanging. For lease-only, that signal is the failure itself. So when clInfo.LeaseSupported is set and clInfo.Preference is LaunchPreference.LeaseOnly, I register a LaunchHandler under info.Id. It handles both OnRaiseResumeIcaLaunch and OnRaiseCLExpired with one delegate. That delegate turns the event's errorCode into a CCMErrorException, maps it through LaunchErrorHandler.GetCCMExceptiontoLaunchResult, stores the result in resumedResult, and sets resumeStarted and leaseSettled so nothing waits forever. I still need to check that registering this handler keeps Reconnect and PostCLExpired from also firing, and that nothing else already registers a handler for the same id.

The CRDLaunchCompleted event args carry no errorCode today, so the connection-lease event code has to fill it from errorId. Its comment should also say errorId reaches the launch handler's events. int.TryParse falls back to 0 if the string is missing or malformed, which is tolerable. The test should cover a lease-only launch with no lease file: it returns ICAFileIssue and writes no .session file. After the lease file is written, the same launch should succeed.